The ZalbeTro service class in the ObreVex domain services keeps private fields for the storage service and the event viewer helper. It assigns them in the constructor but never reads them. This dead state clutters the class and misleads readers about what it depends on, so those unused fields should go.

The class holds readonly fields named storageService and eventViewerHelper. The constructor copies its storageService and eventViewerHelper arguments into them. I should grep the rest of the class to confirm nothing reads either field. If that holds, the fields only give the wrong impression that the service depends on storage and on the event viewer. I will delete the two field declarations and the two assignments in the constructor, and leave the other fields as they are.

I will keep the constructor parameters. Removing them would change the signature, which would mean touching the DI registration or any direct callers and the tests, and this cleanup should stay inside one file. Those parameters then become unused, which is a possible follow-up. No behaviour changes, so a build that still compiles and the existing tests passing are what I need. No new test is required.